The low-light test only checks the events raised through the AR event manager, never the warning the user actually sees on the main canvas. I want the test to confirm that the on-screen low-light warning appears and disappears together with those events.

Today the test records "LowLightWarning" events from AR.arEventManager. It drives the light to 100 and checks that nothing is raised after 0.4 seconds. It then runs the wait, the rise to 250 and the rise to 400 as one AppRun.Do call, and only checks the final sequence of true then false. That sequence can be right while the "LowLightWarning" object under DorriViaApp.root.view.mainCanvas is never toggled, or never hidden again, and no test would notice. The object is what the user actually sees, so it should be checked directly.

I look up the object once by name at the start and hold it. Then I split the combined Do call so I can check state between steps. The object must be hidden while the light has been low for only 0.4 seconds. It must be shown after the further 0.2 seconds wait. It must be hidden again once the light is back at 400. I use activeSelf rather than activeInHierarchy so the check follows the warning's own toggle and not its parents'. The later flicker checks stay event-only.